The enterprise scheduling screen saves each report tab's host list to the TempScheduleInfo store. For the Access/ADO back end it still opens connections, quotes values, opens recordsets and closes them through the form-side DatabaseHelper copies of the shared ADO routines. The other scheduling and export screens are being moved to the shared common library versions of these routines. This screen should do the same, so that every ADO-mode path quotes and opens data in one consistent way. Saved host lists, trust-tab handling and SQL Server behaviour must stay exactly as they are now.

Two save routines in EnterpriseForm follow the same shape. When BackEndDatabase is 0 they create an ADODB.Connection and open it with DatabaseHelper.OpenConnection against the TempScheduleInfo database. For each tab, apart from a trust tab in the first routine, they delete the existing tblSchedules rows, with the tab name passed through DatabaseHelper.Quotes. They then open an empty 1=2 recordset with DatabaseHelper.OpenRecordSet, using forward-only and optimistic-lock values from DatabaseHelper's CursorType and LockType enums. They add the hosts, then close the recordset and the connection with DatabaseHelper.CloseRecordset and DatabaseHelper.CloseConnection. The SQL branch already mixes in NTFSAuditorCommon.mGlob.OpenRecordsetEx, so the form now pulls from two helper sources for one job.

The problem is this duplication. The ADO routines exist on DatabaseHelper and, probably with the same signatures, on NTFSAuditorCommon.mGlob. The forms that move along with this one (PowerExportForm, the ReportScheduling code, and the other EnterpriseForm partial) are switching their ADO-mode calls to the mGlob versions. If this file keeps the DatabaseHelper copies, any difference between the two, in escaping for example, would make this screen behave unlike the others on the same tables.

I will point only the plain ADO calls at mGlob: OpenConnection, Quotes, OpenRecordSet with CursorTypeEnum.adOpenForwardOnly and LockTypeEnum.adLockOptimistic, CloseRecordset with True, and CloseConnection. The SQL-side calls OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx stay on DatabaseHelper, as the sibling files leave them. DatabaseHelper.SaveReportHostInputOption stays as well. Another route is to make DatabaseHelper's wrappers forward to mGlob and leave this form alone. That keeps the indirection, though, and differs from how the neighbouring files are being handled, so I will call mGlob directly at each site.

One point needs care. The Quotes call in the delete statement sits outside the back-end branch in both routines, so it runs for SQL Server too. Changing it changes the quoting used on the SQL path as well. mGlob.Quotes has to produce the same literal as DatabaseHelper.Quotes, including for tab names that contain an apostrophe. The same applies to the enums: the mGlob enum members must carry the standard ADO numeric values, or the empty recordset could open read-only and AddNew would fail. CloseRecordset's second argument has to mean the same in both. I have not checked these; they still need a look before I rely on them. The first routine also skips the delete for a trust tab but still updates that tab's host input option, and nothing here changes that ordering.

The change does not end with these few call sites. The sibling forms are moving in the same way, and any other caller of the DatabaseHelper ADO routines should probably be found. Only once none remain can the DatabaseHelper copies be retired, and that is a separate step. I also want to confirm that the CreateObject calls for ADODB objects still suit what mGlob's open routines expect. They are probably late-bound Objects, as they are now.

A test should use the MDB back end and save a host list for several tabs, one of them named with an embedded single quote. It should check that the old rows for each tab are replaced rather than appended, and that a trust tab's host input option is still written. The same save against SQL Server should produce identical rows, which confirms that the shared quoting gives the same result on that path.